Updating the payment status for a list of payment IDs does not reliably reach every matching request: the first ID in the list comes out wrong. Separately, the request details query leaves its temporary table #RpDetail behind in the session, so running it again on the same connection can fail because the table already exists. Both should work correctly every time they are called.

In the status update, the IN list is built by handing `LstParId.Substring(1)` to `AddIdParameters`. Cutting the first character only makes sense if the string always starts with a separator. Probably it no longer does, or `AddIdParameters` already deals with separators itself. Either way, the first ID loses its first digit. That request is then skipped, or a different ID is matched. If `LstParId` is empty, `Substring(1)` throws before the parser is reached. That defeats the IN (NULL) fallback the comment describes. I will pass `LstParId` unchanged and let `AddIdParameters` do all of the parsing. I still need to check how the callers build `LstParId` and confirm that `AddIdParameters` ignores a leading comma, in case some caller still adds one.

The details query creates `#RpDetail` and reads from it in one command text, as the comment requires. Nothing drops the table, though, and a temp table lasts for the whole connection session. With a reused connection, or pooled connections that are not reset, the next call fails when it tries to create the table. I will add `DROP TABLE #RpDetail` at the end of the same batch, after the SELECT. That keeps create, read and drop in one command and avoids a second round trip. Tests should check that an update with several IDs changes the request for the first ID, that an empty list changes nothing and does not throw, and that the details query can run twice on one open connection.